The access-control `PacketCommand` enum has no code for the terminal's acknowledgement packet, so an ACK frame from a door terminal can't be named or matched. Its member names also follow a different convention from the terminal protocol's command names. Add the acknowledgement command as 0x0D and rename all members to the protocol's upper-case names, keeping every existing numeric code unchanged so the wire format stays the same.

Today `PacketCommand` maps twelve commands, 0x01 through 0x0C, with mixed-case names like `Door_ForceOpen` and `User_Certification`. There is no member for an acknowledgement, so any 0x0D byte from a terminal can only appear as an unnamed cast value. The names also don't show which codes are log events (force-open, status, certification results), which are control commands (always close/open, normal mode), and which are user management. I'm renaming them to upper-case protocol-style names with LOG_, CTRL_ and USER_ prefixes, and adding `ACK = 0x0D`. The summary comment's range goes from 0x01–0x0D. I'm keeping the existing spelling NOMAL and writing ALWAY without the S so the names line up with the protocol's names.

Every numeric value stays exactly as before and `None = 0` is left alone, so serialized bytes don't change. The explicit values are what make this safe: only source references break, not the wire format. Every use of the old names needs updating, and anything that persists these values by name (for example via `ToString` or `Enum.Parse`) probably needs a look. A test should confirm each renamed member keeps its old numeric code and that 0x0D parses to `ACK`.